Several places in this startup and checkout code create an object, keep it in a local variable, and call exactly one method on it before the variable is dropped. This happens with the payment processor, the alert processor, and a number of warning and settings dialogs. The extra locals add noise and make these short helpers harder to scan. The code should read more tightly in these spots, with each one-use object created and used in a single expression. Behaviour must not change at all: the same dialogs appear modally in the same order, and the same return values and configuration reloads happen.

Right now several methods create an object, store it in a local, and use that local exactly once. In the startup path, a `PaymentProcessor` is built from `_serviceUrls` and `_deviceSessionKey` only so that `GetPaymentService()` can be called and its result assigned to `_paymentService`. `ShowAlerts` does the same with an `AlertProcessor` and `Process()`. The dialog cases follow the same pattern: `frmbLoyalDiscountRuleWarning`, `frmServerOfflineWarning`, `frmConfiguration`, `frmDisableEnablebLoyal` and `frmConfigurationSettingsWarning` are each assigned to a local and then shown with `ShowDialog()`. Nothing is broken. The locals add no meaning, and some of them repeat the type name as the variable name, which makes the code a little harder to read.

I plan to fold each of these into one expression that constructs the object and calls the method on it directly. One alternative is to keep the locals and wrap them in `using` blocks so the forms are disposed. That would change behaviour, because forms shown with `ShowDialog` are not disposed automatically today. Because this task is meant to change nothing, I will leave disposal as it is and not mix it into this cleanup. I also considered turning `ShowMasterSettings` into an expression-bodied member, but I will keep the existing method shapes so the edit stays narrow.

The order of evaluation stays the same everywhere. In the enable/disable path, the dialog still runs modally before `Configurations.Instance` is reloaded from `new ConfigurationRepository().Get()`. The methods still return `false` or `string.Empty` after their warnings, exactly as they do now. The `PaymentProcessor` assignment remains inside the same `try` block, so any exception from the constructor or from `GetPaymentService()` still goes to the existing `catch`. I should check that none of the removed locals are read later in their methods, which would probably be a compile error anyway, and that no debugger-oriented code relies on them. No other files should need to change.

Tests can stay light because this is a pure refactor. The project should build, and existing tests around startup and cart processing should still pass. If there is coverage for the guard methods, it should confirm that the offline warning path still returns an empty session key and that the discount-set and settings-test-pass checks still return `false` after showing their dialogs.